The Cube behaviour has verbose, roundabout expressions that make it harder to read than it should be. It builds unit and zero scale vectors by hand, multiplies by 1f, copies a target's scale component by component, and reaches the target's position through an extra `.transform` hop. This is part of a wider tidy-up of the game scripts. Make this class read plainly without changing how cubes reset, grow in, bounce to size, or fly into a merge target. Gameplay and animation must stay exactly as they are.

The reset path sets `localScale` to a hand-built (1,1,1), and initialisation sets it to a hand-built (0,0,0) so that SetSize can grow the ball in from nothing. The last step of the scale tween multiplies `size` by 1f on each axis. The merge code moves toward `target.transform.position` and scales to a new Vector3 assembled from `target.localScale.x/y/z`. Because `target` exposes `localScale` directly, it is probably a Transform already, so `.transform` just returns itself. All of this is noise rather than a defect.

I can swap in `Vector3.one` and `Vector3.zero`, use `size` on its own, use `target.position`, and pass `target.localScale` straight to DOScale. Each replacement gives the same value. Vector3 is a struct, so passing `localScale` copies it at call time just as the hand-built vector did, and the tween end value stays unaffected if the target later rescales. I'm deliberately keeping the bounce keyframes as explicit per-axis vectors instead of introducing a helper, to keep the edit minimal. I'm also leaving the smoke-ball branch's `targetCube.Upgrade()` ordering untouched.

No callers need to change. Any test should confirm that nothing moved: reset leaves scale at one, initialisation starts at zero, the SetLevel sequence ends at a uniform `size`, and a merging cube ends at the target's position and scale before recycling. The same style of cleanup is going through the other scripts, and those edits should each get the same value-equivalence check.